When a transaction access check comes back reporting that the user's access passed, or an audit write comes back reporting that the log was written, the engine does not treat the result as success and does not carry on. Both outcomes should let processing continue, just as a plain success does.

The access-check switch only lets the action through on ShuttleConnectorResult.Success or WAMAccessForceFullSessionEnd. The audit-writing switch only continues on Success or FunctionModuleNotFound. Every other code takes some other path, which I still need to trace, but it probably ends in an error. The connector can evidently report TAM_UserAccessPassed and TAM_LogWritten, and these are positive outcomes. Today they fall outside the passing cases and are wrongly treated as failures.

The smallest fix is to add each of these codes as an extra case label next to Success, so it shares the same fall-through. Mapping them to Success inside the connector would lose the more specific information, so I'm not doing that. The constants have to exist in ShuttleConnectorResult, and I need to check that the connector actually returns them. Tests should call both methods with each new code and assert they take the same path as Success, while an auth-failed code still returns the formatted IDS_TAM_AuthFailed message.